The native-interop wrappers are full of pointer casts that do nothing, such as casting an ASObjectsAPI.DatabaseIterator* to its own type before storing it. They add noise and make real conversions hard to spot. I want them gone across the wrapper classes, with behaviour unchanged.

In this class, both the DatabaseIterator constructor and SetNative take an ASObjectsAPI.DatabaseIterator* and assign it to m_pNative through an explicit cast to that same type. The cast is an identity conversion, so the generated code is the same with or without it. It only makes a reader wonder whether some type adjustment is happening. One of the constructor lines also carries trailing whitespace. I plan to assign pNative directly and leave GetNative and the finalizer as they are.

I'm doing the same cleanup throughout the wrappers rather than in this file alone. Constructors that forward an ASObjectsAPI.FilerObject* or an Arranger* to base() lose the cast. So do spots that route m_pFilerObject through void* when the field probably already has the right pointer type; I'll confirm that by compiling. I'm also renaming Dispose's A_0 to disposing. None of this changes behaviour, so no new test is needed beyond a clean build and the existing tests.